The branch setup page in settings lets you edit and save a branch, but gives no way to remove one. A platform admin looking at an existing branch should see a delete button. Owners, and anyone setting up a new branch, should not see it.

The branch setup page builds its form in code inside InitializeComponent. The form holds the job types, inventory check items, contact, opening hours, reservation fields and invoice labels, and ends with the save button. Nothing on it removes a branch, so an admin who needs to drop a branch has no path from the app. I will add a Delete button after save, labelled with AppResources.StringDelete. Its command binds to CommandDelete on BranchSetupPageViewModel and its visibility binds to CanDelete.

I put the rule in the view model rather than the page because the page has no knowledge of the user's role or of whether the branch already exists. Keeping the page as pure bindings matches how save is wired. The view model still needs to expose CommandDelete and CanDelete, probably with a confirmation step, and I need to check both exist. A test should cover a platform admin opening an existing branch, deleting it, and seeing it gone from the list and from the stored business. It should also confirm the owner never sees the button.